The V2 device code, QDDevice and EDDevice refer to state and cell-type names that the shared common enums do not have. They use OnOffState, the upper-case connection names, an "On" connection state, the qd… cell names, an AWAC cell type and an idle acquisition state, so that code cannot build against the common library. The library should accept those names with the same numeric values as today. Existing values, and the names the host shows for them, must stay unchanged.

Today the common enums cover only the older names. OffOnState and InstallState carry Off/On and Not_Installed/Installed. enQdCellType has explicit values 0 to 4, Invalid through Calibration. ConnectionStatus has just Disconnected and Connected. The other device code expects different type names and member names for the same meanings, plus a few things that do not exist yet: a "not available" connection status shown before the first reading, an AWAC cell type, and an acquisition state whose zero means idle.

Where the meaning is the same but the type name differs, I add small separate enums whose values line up with the old ones. OnOffState matches OffOnState, and QDInstalledStatus uses the STATUS_ names in InstallState's order. Where only the member names differ, I add aliases inside the existing enum. The order of declaration matters here. The named-value helper in DriverHelper walks the fields in declaration order and skips any value it has already added, so the first name of each value is the one the host shows. Every alias therefore goes after the real members: Invalid stays the name for 0 and Connected for 1, not qdAny or CONNECTED. NotAvailable goes right after Connected, so it takes 2 and leaves 0 and 1 alone. weQdCellTypeAWAC gets an explicit 5, which widens the int range that helper derives from the enum's min and max. AcquisitionState names only Idle, because any nonzero value means acquiring, so callers should compare against Idle rather than look for a named "acquiring" value.

A test should check the numeric values: the cell types 0 to 4 unchanged, AWAC at 5, and Disconnected 0, Connected 1, NotAvailable 2. It should also check that the named-value types built from enQdCellType and ConnectionStatus list only the first name of each value.